The master lookup dialog in frmMASTER_GET looks different from the other screens. Its font is derived from whatever default the system provides, so the size and face vary, and the condition labels sit flush against the left edge. The OK and Cancel buttons look cramped. The query setup is split across two selections on the master number. If that number matches no known master, the code still builds a table query with no table name. The dialog should use the same Japanese UI font as the other forms, be laid out a little more comfortably, and keep its internals private.

The constructor sets the form font with New Font(Me.Font.FontFamily, 11). That keeps whatever family the system default happens to be and only changes the size. The project's other forms are built with an explicit Japanese face, so this dialog's look depends on the machine. I will pin it to "MS UI Gothic" at 11.25 points with the Japanese character set, 128, so it matches them. The calendar popup form needs the same line, so both popups look alike. While I am working on the layout, I will give the two condition labels a small left padding so the blue text is not flush against the border. I will also make the OK and Cancel buttons taller, at 36 instead of 30, and raise the panel from 46 to 48 to keep a margin below them.

The labels are docked Top and added after lvwList in the order lblCond2 then lblCond1. The existing comment says docking happens in reverse order of addition. That is hard to read correctly, so I will reword it to say that whichever control is added later is docked further outside. I will also list the labels in the styling loop as lblCond1, lblCond2. That loop only sets properties, so the order there does not change the layout. The layout still comes from the Controls.Add sequence, which I leave as it is.

The query setup is the real fix. The first Select Case sets strTable and the title for the plain master tables. A second Select Case on mintInMaster then handles 30 and the SNAME case, and its Case Else builds "SELECT CD, NM FROM " & strTable. If mintInMaster matches neither selection, strTable is still Nothing and the SQL comes out without a table name. I will merge everything into one Select Case and build the generic statement only when strTable IsNot Nothing. Now the special cases that set their own CommandText can never be overwritten, and an unknown master never produces broken SQL. In that case CommandText stays unset, and the code after this point that runs the command and fills the list probably needs a look, to confirm it copes with an empty command rather than failing in a worse way.

I will change the control fields from Friend WithEvents to Private. Only lvwList and btnOK keep WithEvents, since they are the ones with Handles clauses. btnCancel works through DialogResult alone. Before tightening access, I still need to check whether any other code, including the tests, reaches into these fields directly. If it does, that code has to go through the form's public surface instead.

The existing lookup tests should still pass, including the one that checks the list contains "1 山田　太郎" and "2 佐藤　花子". That test picks a staff member, and the choice is saved when the form closes, so the next test's startup would then ask for a password. I will reset glngIni担当者 to 1 before frm.Close() so the tests stay independent. A test worth adding pins down that a plain table master and the HINBAN case each produce the expected list. It should also show that an unknown master number does not produce the malformed SQL.